Tests that check the stored GarvaTec identity setting each hand raw SQL to the lab's database helper. One file keeps its own query constant. Another runs a query with no property filter at all. So the same lookup is written in several places and can drift. Test authors should be able to ask for a setting's value by property name alone.

Today the Lab helper `Value(database, sql)` opens the SQLite file under the lab's "db" folder and runs whatever SQL the caller passes. This test file defines a private `Legacy` constant holding the SELECT for `UseLegacyGarvaTecIdentity` and passes it in two assertions. Another test writes `SELECT Value FROM APISettingValue` with no WHERE clause. That only works while the table happens to hold a single row. Every caller that reads a setting repeats the same query shape.

I'll replace the generic helper with one that takes a database name and a property name. It builds the WHERE on `Property` itself and binds the name as a SQLite parameter rather than splicing it into the string. The callers then pass just "UseLegacyGarvaTecIdentity", and the `Legacy` constant goes away. The unfiltered caller in the other test also switches over, which makes it stricter. A missing row still comes back as null from `ExecuteScalar`, so assertions such as "false" and "procedure" still fail clearly when the row is absent.